Enemy bullets currently collide with enemies, with each other and with the player's bullets, so shots get stopped or deflected before they reach the hero. The main scene also has no main camera. Enemy fire should reach the player, and the scene should render through a proper main camera.

The physics setup already sets up the player-bullet layer: layer 13 ignores itself and the player layer 8. Nothing is configured for enemy bullets on layer 11, so they still hit enemies on layer 10, other enemy bullets, and player bullets. The probable result is enemy shots dying on their own shooter or crowding each other, and the two sides' bullets cancelling in midair. I mean to make layer 11 ignore layers 10, 11 and 13 with a short loop next to the existing calls. Keeping it in the same static setup keeps the whole collision matrix in one place, where it is easy to read. Layer 11 against the player layer stays untouched.

MainScene builds its objects in code but never makes a camera. Anything that looks up Camera.main probably finds nothing. I'll create a "Main Camera" object tagged MainCamera and give it a Camera component. Tests should check that enemy bullets reach the hero and pass through enemies, and that Camera.main resolves in the main scene.